The game player can't bring up many prefabs or finish starting the Defense and Play scenes. Any prefab whose component class differs from its own name, or that has no component at all, gets the wrong component. That covers sound packs, popups, tutorial arrows, explosion and buff effects, background stars, and the per-unit and per-explore-stage sprites. DefenseArea also lacks its OuterZone child, and the nickname popup's input never submits. In the Defense and Play scenes, the drag controllers and touch zoom are left unwired. I want all of these to load and behave as they do in the game.

Right now the name-to-component table I copy into EngineHost.PrefabComponents is empty. So every prefab that doesn't follow the "component class equals prefab name" convention comes up wrong. Either it gets a component of a class that doesn't exist or isn't wanted, or it is missing the real one. The fix for the irregular names is simply to list them. Each entry maps a prefab name to its real class, for example SoundPackBgm to SoundPack, Boom to ExplosionBoom, or OKCancelPopupExit to OkCancelPopup. An entry maps to the empty string when the prefab carries no component, as with BlackCover or the ExploreSpaceStar and SpaceBgDust variants.

A whole family of prefabs is named after a unit or explore id: SpriteUnitShip, SpriteUnitSatellite, SpriteUnitEtcTradeCenter, SpriteUnitCoreBuilding and DefenseBuilderUnitCoreBuilding followed by a number, plus the ship's _hired and _lora variants. Writing those out by hand would mean thousands of literal entries. I'll generate them in a loop over ids from 100 up to but not including 1100, and separately register ExplorePlanets and ExploreStages for 1000 through 9000 in steps of 1000. The range is a guess at what the data uses. An id outside it would fall back to the naming convention and probably break again, so it's worth checking the unit and explore tables for ids beyond 1099 or off the thousand step. This runs after the literal table is copied, because it writes into the same dictionary.

Some prefabs need values that a wired-field fill can't produce. DefenseArea must have an OuterZone child. IntroNicknamePopup's inputLabel has to send the "SetNickname" submit event, or the nickname step can't advance. I'll register these as per-prefab setup callbacks in EngineHost.PrefabValues. I still need to confirm that EngineHost invokes those callbacks when it instantiates the prefab, and that it does so after the component exists.

For the Defense and Play scenes I'm moving away from Activate. Activate runs FillWiredFields over every component under the root, which fits scenes whose script fields are all wired in the scene file. The Space scenes are built by hand in Space, so blanket-filling every component there probably produces bogus references on objects I've already set up. Instead I'll have Space fill only the drag controllers it adds, to depth 3, and then just SetActive(true) the root. One more thing was missing: TouchZoom was added without its scrollPanel. I'll point it at the UIPanel already placed on ScrollSpace. The reflection assignment of the space field on SceneBase stays as it is.

The open question is whether anything in DefenseScript or PlayScript relied on Activate filling its own public fields. If so, those fields now arrive null and need explicit setup in Space, so I should check their field lists before relying on this.

Tests should instantiate a sample of the mapped names: one sound pack, one ExplosionBoom variant, a no-component prefab, SpriteUnitShip at both ends of the id range plus a _hired variant, and ExploreStages3000. Each should carry exactly the expected component type, or none. A test should also check that DefenseArea has an OuterZone child and that the nickname popup's submitEventName equals "SetNickname". Finally, loading Defense and Play should give drag controllers with filled wired fields and a TouchZoom whose scrollPanel is ScrollSpace's panel.